The firmware upgrade's background worker reads the file path straight from the filename text box on its worker thread. That is a cross-thread control access, and it throws when cross-thread checks are on, as under a debugger. The worker should get the path without touching the control.

Right now the DoWork handler checks filenameTextBox.Text against an empty string and then passes the same property to CustomSelectedFirmware. Both reads happen on the worker thread. With Control.CheckForIllegalCrossThreadCalls enabled, that throws. The click handler runs on the UI thread, where reading the box is legal, and it calls RunWorkerAsync with no argument. The simplest fix is to read the text there and pass it as the argument, then use e.Argument inside DoWork. I could marshal the read back with Invoke, but that blocks the worker on the UI thread just to fetch a value that is already known when the work starts. Capturing the value at start also fixes the path for the whole run, even if the box is edited later.

Every RunWorkerAsync call for this worker now has to pass the path. If one call is missed, e.Argument is null and the cast-then-Equals throws. I should check the other upgrade forms, which probably have the same pattern. A test with CheckForIllegalCrossThreadCalls set to true should run an upgrade without a cross-thread exception. It should also confirm that an empty path still reports a message and returns false.